Updating or deleting a row fails when a primary key column name is a reserved word or contains spaces, because the generated WHERE clause uses the bare column name. Deleting a single row with immediate update should also persist only that row, not every pending deletion.

Both the update-by-original-key path and the current-key path build a WHERE clause by joining each name in `_pkColsName` with " = ?" and adding a positional parameter per key. A key column named like a keyword, or one with spaces, produces invalid SQL, and the command fails. Wrapping each name in square brackets fixes this for the bracket-quoting dialect the `?` placeholders probably target. I'm not adding escaping for names that themselves contain "]". That is rare, and the other data class gets the same bracket treatment in its two matching spots.

The delete method, when `update` is true, calls `UpdateDeleted()`, which probably flushes every deleted row in the table, not just the one the caller asked about. I'll call `updateRow(curRow)` so only that row is sent. Its return value drives Succeeded or Failed as before. I still need to check that `updateRow` handles a row in the Deleted state. Tests should cover a key column with a space or reserved name on update and delete, and a delete with another pending deletion that must stay pending.